When importing camera photos, a photo that fails to transcode can be lost. It was moved to a temporary name, and that name is later cleaned up. Any photo that cannot be decoded should stay under its original name, so the user never loses an original file.

In the camera photo import loop, when `renameOut` is set the photo has been moved aside to the temporary name `thisFn`, and its original location is `refactorPath`. There are two bail-out branches: one when the first decode gives no usable source, and one when the second attempt (`src2`) also fails. Each reports the decoder's `_Exception` if one is recorded in `tableDecoders`, removes that entry, and then `continue`s. Neither branch moves the file back. The success path presumably deals with the temporary file itself. On failure, though, the file stays under the temporary name, and later cleanup of temporary names probably deletes it, which destroys the original photo.

The least invasive fix is to move `thisFn` back to `refactorPath` just before each `continue` when `renameOut` is true. That keeps the error reporting unchanged and leaves the failed photo exactly where the user had it. Other error exits in this loop still need a look for the same gap. `File.Move` throws if `refactorPath` already exists or is locked, so it is worth checking that nothing else recreates that path in the meantime. A test should feed an undecodable photo with `renameOut` set and confirm that it still exists at its original path after import, with no temporary file left behind.